The circuit descriptions printed from the insulation-resistance table show the raw stored number after the RL1PE label, such as a bare "550", with no unit and no scaling. Since values are kept in ohms, a real measurement reads as a long, unlabelled figure that an electrician cannot interpret at a glance. The printed line should show the value scaled to megaohms, with two decimals and the MΩ unit, so printed protocols are readable and unambiguous.

Today the test seeds TableR08 rows for the garage with "550" and "600" and only checks that the RL1PE line contains "\t550". That implies the description builder behind `okno.ParametryOpisow()` copies the cell text verbatim into the line. If the stored value is really in ohms, a realistic measurement is 550000000, and printing it as is makes no sense to the reader. So the fix belongs in the code that builds `parametry.obowdy` lines for R08 measurements: parse the stored number, divide by 10^6, format with two decimals, and append " MΩ". I will change the fixture to realistic ohm values, 550000000 and 600000000, and expect the line to end with "\t550.00 MΩ". Checking the end of the line rather than just a substring pins the exact unit suffix and rules out trailing leftovers.

I am choosing a fixed MΩ scale over picking kΩ or GΩ automatically. Insulation readings are usually reported in megaohms, and one unit keeps the columns comparable across circuits. Some points still need a look. The decimal separator should probably not depend on the machine's culture, since the test expects a dot. Cells that are empty or not numeric, such as a ">" limit or a dash, should probably pass through unchanged rather than throw. The other RL*/PE lines for the same table probably need the same formatting, and any other place that prints R08 values may need to match.